The results-screen tests still carry internal job codes (J21a–J21e) in the class summary and in several test method names, such as J21b_OnlineFightEndsOnMyResultWithTheSessionsWins. Those codes mean nothing to anyone reading the suite or a test report, and they will go stale as the planning labels change. The tests should be named only by the behaviour they check, and the class summary should describe the online results screen without the job references. No test behaviour should change.

The WinLoseTests class describes the results screen. Its summary says the sessions are started from the menu and that the other machine is played by `peer` and `net`. Both the summary and the method names also embed job identifiers. J21b, J21c, J21d and J21e appear as prefixes on facts such as RematchWaitsForTheOpponentThenReloadsTheStage and MasterPicksARandomSceneBothMayPlay. J21e is also on the theory AFightTheOpponentLeavesEndsOnTheLeaveState. The rest of each name already states the behaviour, so the prefix adds only a tracking label that readers cannot resolve.

I am dropping the prefix and the parenthetical in the summary, and I am not moving the codes into traits or comments. A trait would keep the same meaningless coupling. The descriptive part of each name is already enough to find the test.

One edge to watch is name collisions. Two tests share the J21e prefix, OpponentLeavingOrALostConnectionEndsTheSession and AFightTheOpponentLeavesEndsOnTheLeaveState. Their remaining names differ, so nothing clashes once the prefix goes. The theory's InlineData rows stay as they are. The bodies are untouched, so the tests should behave exactly as before, and the suite passing unchanged is the check. Other test files in the project probably use the same job-prefix convention and may be changed alongside this one for consistency. I also need to look for any filter, script or documentation that selects tests by these old names, because it would stop matching them.